The config-app tests repeat the same few steps whenever they send a command that has no answer: note the app's position, send the command, send a Ping, and wait for the Ping to come back. The dial-setting registry values are also spelled out by hand as long strings in several tests, so most of each string repeats the usual values. This makes the tests hard to read, and a mistake in one copy is easy to miss. The tests should say only what each one is about, without changing what they check.

In this test class, three tests follow the same pattern after sending a command that has no reply: UserID, RegistryUpdate and DialControl. Each takes app.Mark, sends the command, sends a Ping, and calls app.WaitFor on the Ping from that mark. This works because the service handles the config app's messages one after another. Once the Ping's answer arrives, the command before it is finished, and the next press reflects its effect. The pattern is written out by hand each time. In the UserID test, the second round does not take a fresh mark but reuses the value returned by the previous WaitFor. That works, but the reader has to follow `a` through the test to be sure of it.

I want a small private static helper in this class that takes the Peer, the command name and optional data, and does those four steps with its own fresh mark. Nothing after these sends reads the app's position, so the helper can return nothing. A fresh Mark taken after the previous WaitFor should be at or past the position it returned, so the second UserID round still cannot match an earlier Ping. The helper's doc comment should say why waiting for the Ping is enough, since that ordering is the only thing that makes it correct. I keep Thread.Sleep(200) after the DialControl step exactly as it is. I don't know what it covers, and this is not the place to remove it.

The second repeated thing is the dial settings. The DialControl test writes six separate name=value strings into the user's Zalbevan key. The dial tests in the other file pass one space-separated string to the Rig constructor. Across these tests the values are mostly the same: ring buffers of 10, event timeouts of 100, and acceleration on, with each test changing only one or two of them. I'd rather have one static builder on Rig with named optional parameters for those defaults. Then each test names only what differs, such as ringBufferSizeDials: 4 here, or accelerateScrolls: false elsewhere. Its result has to work both with rig.SetKey and with the dialSettings constructor argument. I still need to check how each one takes its values and make the builder's output fit both, probably by adjusting one of them.

The defaults must reproduce the current strings exactly. The DialControl test now writes RingBufferSizeScrolls=10, while the acceleration test in the other file uses 8 for scrolls and needs to pass that explicitly. I also need to make sure the boolean flags turn into 1 and 0 the way the service reads them.

No behaviour changes here, so the existing tests are the check. After the refactor, each one should still see the same plugin messages: 1mine and then 1theirs twice, 2 and then 2added, and the exposure step going from 2 to 5. The acceleration tests should still drop or accelerate events as before. If any of these start failing, it most likely means a builder default or a mark is wrong.